Model classes in the NSX policy bindings compare their extra, unrecognized JSON fields by reference. Two objects parsed separately from identical JSON that carry unknown fields never compare equal, and their hash codes differ. Equality and hashing should depend on the content of those extra fields, so parsed copies with matching data are equal and hash consistently.

Today Equals on this model checks PolicyEdgeNodePath and EdgeTransportNodePath by ordinal string equality. It then requires this.AdditionalProperties == input.AdditionalProperties, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), so equal-looking instances with their own extension objects get different hashes. The comment above the return even admits that parsed instances carrying unknown fields are never equal. Calling Equals on AdditionalProperties would not help either, since the expando does not override Equals. Instead I compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those compare and hash JSON content structurally, and they stay consistent with each other.

This same pattern appears across many models, so I apply the identical swap to each and drop the now-wrong comments. Two other files guard the comparison with a null check on AdditionalProperties; there I keep the existing shape. A test should parse the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also assert that differing extra values make the instances unequal.